Every skill calls the animator's directional play helper with its own name for the start offset: startAt, animTime, animStartTime, startTime, animationStartTime. This makes the API confusing and hard to maintain. All callers should use one consistently named normalized-time argument, and the redundant aliases should go away.

The extension PlayDirectional on Animator in GlobalExtension accepts normalizedTime plus a long tail of alias parameters: animStartTime, animExecTime, animTime, startTime, startAt, animationStartTime, animSpeed and animPlaySpeed. It forwards all of them to AnimationExtension.PlayDirectional. In this file the skill's OnEnter and HandleHoldButton pass startAt, while other skill files pass their own aliases. I am settling on normalizedTime because it is already the real parameter and matches Unity's Animator.Play vocabulary. I am not keeping the aliases as forwarding shims, since they only encourage more drift.

Once the wrapper signature shrinks to stateName, layer and normalizedTime, any remaining call that uses an alias will stop compiling. So every caller has to move over in the same change, including files not in front of me. AnimationExtension.PlayDirectional probably needs its parameter list trimmed to match; I still need to check that. I also need to check whether the speed aliases were used anywhere and whether the implementation resolved NaN aliases differently from normalizedTime, because the defaults differ (NaN versus NegativeInfinity). A test should confirm that playing with normalizedTime set to animStartTime starts the clip at the same point as before.